The tokenless GetCapitalGainsAsync convenience overload on the report-service client uses older parameter names: startIndex, itemCount, sortColumn and assumedZeroBasis. It also requires every trailing filter, even when a caller wants none of them. Callers should be able to use the current paging, sorting and missing-basis names with named arguments, and leave the time-range and return-type filters out entirely.

Today the overload takes individualId, reportId, startIndex, itemCount, sortColumn, sortOrder, term, assumedZeroBasis, assetId, startingAtMs, endingAtMs and returnType, all required. It forwards them unchanged, together with _cancellationTokenSource.Token, to the token-taking overload. The names describe the same values as offset, limit, sortBy and isMissingBasis, and the sibling grouped and distinct-asset overloads are being moved to those names at the same time. I rename the four parameters in the same positions so positional callers keep working, and only callers that use named arguments need updating. I give startingAtMs, endingAtMs and returnType a default of null, which the token overload already handles according to the existing comment. I keep the earlier parameters required instead of defaulting everything. Defaulting offset or limit could make a call ambiguous with the token overload or quietly change paging for callers who forget an argument.

I still need to check that the token-taking overload's own parameter names match, so named calls look the same across both overloads. I also need to search for callers that pass startIndex:, itemCount:, sortColumn: or assumedZeroBasis: by name. A test should confirm that a call leaving out the last three arguments reaches the token overload with nulls and the client-wide token, and that renamed named arguments bind to the right positions.